Fades driven by the Library lerp helpers stop working when the game is paused. With Time.timeScale at 0 the step is computed as deltaTime divided by the time scale, so it is zero or not a number. A fade must still run at its set duration while paused, for example so a fading UI element on a pause screen works.

Lerp and LerpSign turn a duration into a step per frame. They multiply by Time.deltaTime and by 1 / Time.timeScale to cancel out time scaling. That holds for any time scale other than zero. At zero, deltaTime is zero and 1 / timeScale is infinity, so the product is NaN and anything stepping by it stalls or breaks. Time.unscaledDeltaTime already gives real frame time without any division, so I use it in both helpers. That also removes the edge case at zero. I am leaving LerpWithoutTimeScale as it is and not routing things through it, because callers of Lerp expect it to ignore time scale, as its summary says. I also update that summary so it mentions a time scale of 0. The zero-Duration branch stays the same.

For the test, the FadeIn component probably steps its fade through these helpers. The Job15_Animation test should set Time.timeScale to 0 and toggle the fade object off and on. After about 0.6 seconds, alpha should be close to 1. Then time scale goes back to 1.